The slot factory component files carry `using` directives that nothing in them references. Examples are the CommonSplashMechanic, Slot170.Respins, Slot178.Jackpot, Slot219.Scatter and SlotCommon.ReelEngine imports in one of the factory registrations. These stale imports add warnings and noise. They also suggest dependencies on namespaces that aren't really used. We want these files trimmed to only the imports they actually need, with behavior unchanged.

This factory file lives in TelmeRia.Slot.Factory.Components. It imports a long list of namespaces, including TelmeRia.Shared.Slot.Components.CommonSplashMechanic, TelmeRia.Slot.Slot.Slot170.Respins, TelmeRia.Slot.Slot.Slot178.Jackpot, TelmeRia.Slot.Slot.Slot219.Scatter and TelmeRia.Slot.SlotCommon.ReelEngine. As far as I can tell, the registrations in the file don't refer to any type from those five. They are probably left over from copying another slot's factory. I plan to drop just those five and keep the rest, such as Slot178.Animation, Slot219.ReSpin and Slot170.Animations, because the body still uses types from them. The same cleanup applies across several sibling factories and slot classes. A few files go the other way and need an import added. Two factories need TelmeRia.Shared.Slot.Factory.Components. Slot178MovableReferenceRenderNode needs TelmeRia.Slot.Components.ReferenceAnimation in place of the old ReferenceObjects namespace. The ProgressiveChests class needs the static SlotEvents import.

The risk is extension methods or types that resolve only through a namespace I think is unused. Removing such an import would break the build, or worse, quietly bind a call to a different overload. So I rely on the compiler rather than my eye. There's nothing to unit test here. The check is a clean build of every affected assembly with no new errors, plus the existing test suite still passing.